The MultiplayerPanel singleton setup is noisier than it needs to be. It loads the prefab into a variable misleadingly named tempLine, apparently copied from leaderboard code, then makes a redundant cast and uses an extra temporary before assigning Instance. It should read plainly and behave exactly as it does now.

Right now the lazy creation path calls Resources.Load<MultiplayerPanel> with PREFAB_NAME and stores the result in tempLine. If the result is not null, it instantiates it, casts with "as MultiplayerPanel", keeps it in temp, and only then assigns Instance. Otherwise it logs "[MultiplayerPanel] Missing prefab". The generic Instantiate overload already returns MultiplayerPanel, so the cast does nothing, and temp adds nothing. I'll rename the loaded asset to prefab and assign Instantiate(prefab) straight to Instance.

The behaviour has to stay the same. The comment above the block says that, for an active prefab, Awake runs inside Instantiate and sets Instance and canvas before SetToFront is called. My assignment still comes after Instantiate returns, just as it does now, so that order holds. The missing-prefab branch is unchanged. I'm doing the same cleanup elsewhere, dropping "as GameObject" in MultiplayerLeaderboard and the other trivial redundancies. A check only needs to confirm that Instance is set and the error still logs when the prefab is absent.